The joule test and the joule progression misbehave on some program data. A program with a zero or missing watt increment can leave the progression building steps without end. The joule test tick can read past the last step and throw. The progression's rpm increment is read from the description field, so the cadence ramp gets the wrong step. The cadence ramp also runs past its arrival value instead of stopping there. Programs with such data should be refused cleanly. Valid ones should step through their stages and hold the cadence at the requested final rpm.

Start with the joule test build. It parses its fields from `vett_prog` and refuses to build the test only when starting watts, step time or maximum watts are below 1. The watt increment is not checked. In the progression build, the comment I'm adding next to the loop says it outright: without a watt increment the steps below would never end. The step loop starts at `watt_iniziali` and presumably climbs by `incremento_watt` until it reaches a limit. With an increment of 0 it never gets there. I'll add `incremento_watt < 1` to the test's guard and put the same early `return false` in the progression build, right after parsing. Refusing to build matches how the other bad fields are already handled. Silently defaulting to 1 watt would build a program the user never asked for.

Next, in the progression build `incremento_rpm` is parsed from `vett_prog[14]`. The very next line reads `descrizione` from `vett_prog[14]` as well. One slot holding both a text description and an integer increment is plainly wrong. The neighbouring fields run 9, 10, 11 for ramp time, start rpm and end rpm, so the increment belongs in slot 12. With the wrong slot, the TryParse usually fails on the description and the increment falls to 0. That leaves the cadence flat.

The joule test tick indexes `lista_step_test_joule[index_step_test_joule]` without first checking the index. Once the last step has run, the index can sit at or past `Count`, and the next tick throws. I'll test the index against the count before the indexer. When it is out of range, the tick takes the same branch as a finished step: it increments and resets `tempo_iniziale_test_joule`. The code after that branch probably already ends the test once the index passes the list, but I still need to confirm that it copes with an index beyond `Count`.

For the cadence ramp in the progression tick, `PJ_valore_rpm` is moved by `PJ_inremento_rpm` on every interval with no upper or lower bound. It overshoots `PJ_rpm_fine` and keeps going. I'll clamp the value to `PJ_rpm_fine`, using `Math.Min` on a rising ramp and `Math.Max` on a falling one. That way an increment that does not divide the span evenly still lands exactly on the target and holds there. The equal-start-and-end case stays as it is. The rpm timer elsewhere instead stops after its first tick, because one of its two stop tests always holds, and gets the same kind of clamp, with the timer stopping once the arrival is reached.

Tests should pin down several things. A joule test and a progression with a watt increment of 0 must both return false and never hang. A progression whose slot 12 holds a number must use it as the rpm increment, even when slot 14 holds a description. The ramp must stop at the final rpm when the increment overshoots, both rising and falling, for example from 60 to 65 in steps of 3. The joule test tick must not throw when called again after the last step.